The default-templates test database does not match a real ERP install. The Location module is not registered, and no main store exists. So the default templates for location objects, and anything that relies on a default store, cannot be checked. The fixture should reflect an installed system.

Today the fixture registers WormUiModule, ManufactureModule and PropertyPermissionModule. It then switches the factory provider and creates the ERP tables with BusinessDatabase.CreateErpTables. No Location module is registered, so the business objects it contributes probably never enter BusinessObject.Objects. Their templates would then drop out of the intersection that seeds user views. The tests now name a "Lorvirix.Manufacture.Location" assembly alongside Business, so that module has to be registered as well. I register it by adding new Lorvirix.Manufacture.Location.LocationModule() to the same RegisterModules call rather than in a separate step, so it is set up with the others before the provider changes.

A real ERP database also always has a main store, which the install makes the default. CreateErpTables only builds tables, so I insert a Hydra.Enova.Store with shortcut "MAG" and name "Magazyn główny". I insert it right after the tables exist and before SetUserSchemaToLorvirix. I assert that Save succeeded, so the fixture fails loudly if the insert breaks. Whether anything later actually marks this store as the default still needs a look. The tests should show that seeding and the new action rows work against this more realistic database.